Sending a log email never disposes of the mail message or the SMTP client. Any attachment file handles and SMTP connections stay open until the garbage collector gets around to them. That can keep attached log files locked after sending. Both should be released once the send finishes or fails.

Right now SendEmail wraps only the ConfigGameView in a using block. The MailMessage is created inside it as a plain local, and the SmtpClient is created just before Send. Neither is ever disposed. MailMessage holds the attachments, which probably keep their files open, and SmtpClient can hold a pooled connection. So after a send, or after an exception caught by the catch block, those resources linger until finalization.

The fix is to put the MailMessage into a using statement stacked with the ConfigGameView one, so it is disposed whether the try succeeds or the catch runs. I'll also wrap the SmtpClient in its own using around Send. I'd rather use using than a finally block, because the existing structure already uses using for the view. The recipient, attachment and server settings logic stays as it is. A test should check that an attached file can be deleted or reopened right after SendEmail returns, both when the send succeeds and when it throws.